When the installer fails, for example when it is run with too few arguments, it leaves the config file untouched but prints nothing, so nobody can tell what went wrong. Failures should be reported on standard error with the exception details, and a normal successful install should print nothing there. The installer tests should check both cases.

At present `WriteLog(Exception e, string message)` in the installer has an empty body, so every exception routed through it disappears. The install tests launch `OlapInstaller.exe` under mono and only look at the exit code and the config contents. A run with a missing argument (just "0" after the folders) leaves the file unchanged, but there is no sign of the exception behind it. The smallest useful fix is to have `WriteLog` write the message followed by the exception to `Console.Error`. A log file would need a location and clean-up in the tests, while stderr is something the test harness can capture directly.

In the test `Run` helper I redirect standard error and read it into a field. I call `ReadToEnd` before `WaitForExit` so a full pipe cannot stall the child process. The successful install should assert that the captured error is empty, which guards against noisy output on the happy path. The short-argument case should assert that the output starts with `System.IndexOutOfRangeException`. That check relies on the message passed on that path being empty, so I still need to look at the call site. Checking only the prefix keeps the test independent of stack-trace details.